In MobileAttributeViewModel, the resource strings are reached through a qualified `Properties.Translations...` path. This path is fragile: the name `Properties` also exists in the icon catalogue the project's view models now use, and it may exist elsewhere in scope, so the lookup is ambiguous or can land on the wrong member. The file also imports namespaces it does not use. I want the attribute node's type name, property-grid entries and context-menu titles to resolve reliably to this project's own translations, with the same texts and no change in behaviour.

Today the view model reaches every localized string through `Properties.Translations`. That covers TypeName, the four PropertyDefinition entries (Attribute, ChangedRoute, IsReadonly, ExcludeFromProject) and the two MenuDefinition titles. The code relies on the simple name `Properties` resolving to this project's `solroFen.Studio.Mobile.ProjectManagement.Properties` namespace, because the class sits in `solroFen.Studio.Mobile.ProjectManagement`. That only works as long as nothing closer in scope is called `Properties`.

The icon keys now come from a small internal class that derives from `Core.Contract.Icons`. That catalogue has a constant named `Properties`, which is what `PropertiesIcon` maps to. So the identifier is in use in the project with a different meaning. Simple-name lookup checks type members before enclosing namespaces. If SolutionItemViewModel or anything it inherits has a member called `Properties`, probably a property collection, `Properties.Translations` binds to that member and fails or misleads. I haven't traced every base member, but relying on the namespace winning is brittle either way.

I want the namespace named once at the top and the bare class used in the body. A `using solroFen.Studio.Mobile.ProjectManagement.Properties;` directive lets every call site say `Translations.X`, which is shorter and doesn't depend on how `Properties` resolves. I could fully qualify each use with `global::` or add an alias. Qualifying makes long PropertyDefinition lines even longer. An alias adds a name that readers have to learn. The plain using matches how the DomainExplorer and SolutionExplorer view models already write `Translations.X` after importing their own resource namespaces.

The risk with a bare `Translations` is a second class of that name among the imports. Core has at least two: `Core.SolutionExplorer.Resources.Translations` and `Core.DomainExplorer.Properties.Translations`. This file imports `Core.SolutionExplorer` but not its `.Resources` sub-namespace, and does not import DomainExplorer, so neither should collide. I still need to check the remaining Mobile and Core namespaces imported here for another `Translations`. The lowercase local `properties` list in the property builder is a different identifier and is unaffected.

While I'm on the imports, `Core.Contract.References` and `Core.Entities.Domain.ValueObjects` look unused. `Core.Contract.Referencing` and its Attributes namespace stay, as does `Core.Entities.Domain`. I'll drop the two and let the compiler confirm nothing depended on them. Other view models in this project probably use the same `Properties.Translations` form and should be checked and brought in line, so the pattern doesn't survive elsewhere.

Nothing visible should change. Tests should pin down that TypeName equals `Translations.AttributeExtension`. They should check that the property list still has the DomainAttribute entry, exclusive and in the Domain category, plus the ChangedRoute, IsModelReadonly and ExcludeFromProject entries with their current titles, descriptions and icon keys. The context menu should still hold the RemoveAttribute and ShowProperties entries with the same titles, command ids, groups and the 300 order on delete. A clean build of the project is the main guard that the name resolves as intended.